Across the gateway request methods in the XML_InterFace code, every place that parses a response builds a fresh XML_Resp, calls GetType() on it and throws the result away, and then overwrites the object with the deserialized one. The GetType() call does nothing useful. It is noise that readers stop on and wonder about, and it repeats in a dozen methods. I want these response-handling paths cleaned up so each one just deserializes RawResponse into xml_resp. Behaviour, return values, trace increments and logging must stay exactly as they are today.

In each request method, once RawResponse is in hand the code assigns xml_resp = new XML_Resp() and then calls xml_resp.GetType(), discarding the result. On the next line it assigns xml_resp = Deserialize<XML_Resp>(RawResponse). Most of these paths first call increaseTrace(Gateway), and one of them logs RawResponse first. One path also copies the result to this.xml_resp before returning true. The GetType() call has no observable effect. It returns the runtime type of a freshly built object, nothing stores that type, and on a non-null reference it cannot throw. It is probably left over from debugging or from an attempt to force something to load, but its purpose is unclear.

I intend to remove only that statement. I could go further and drop the new XML_Resp() assignment too, since Deserialize overwrites it at once. That construction still needs a look first. If Deserialize throws, xml_resp holds the freshly built object rather than whatever it held before, depending on how xml_resp is declared (as a local, an out parameter, or a field). An XML_Resp constructor might also have side effects. Removing the construction could therefore change behaviour on the failure path, and I want this change to carry no behavioural change at all. A shared helper that wraps deserialization would also cut the repetition. That is a larger refactor, though, and it belongs in a separate step.

Each occurrence has the same three-line shape, so the edit is mechanical. I need to hit every one, including the method that also assigns this.xml_resp. Before removing the call, I should search the project for any reflection or ordering that might depend on it. None of that is plausible for a discarded Type value. The ordering of increaseTrace before deserialization stays as it is, as does the return true after a successful parse.

The edge cases sit on the failure path. When RawResponse is malformed, Deserialize may throw or return null. With the GetType() line gone, nothing about that path changes, because the call happened before deserialization and could not fail on a newly constructed object. The trace number is already incremented by then in the methods that call increaseTrace, and that stays the same.

A test should feed a known-good response string into one or two representative methods, with the gateway call stubbed if that is practical. It should check that the method returns true and that xml_resp holds the expected fields. Where a method assigns this.xml_resp, the test should check that field too. A second case with a malformed response should show the same outcome before and after the edit. That confirms that dropping the call only removed clutter.